Renaming a stage in its panel does not count as a change to the plan, so the program treats the plan as unchanged and a rename can be lost. Simply opening a plan must still not count as a change. Separately, Save As and saving only split a file name on backslashes. With a forward-slash path, such as one a Unix file dialog returns, Save As fails, and the saved file's header holds the whole path instead of the bare file name. Both should work on every platform.

Today txtRaceName_TextChanged writes the text box contents into the RaceProperty held in the parent PanelWatch's Tag and does nothing else. IsListCronoTimerChanged never turns on for a rename. I can't just set the flag on every TextChanged, because the same handler probably runs while the panels are filled on load, which would flag a freshly opened plan as edited. So I compare the stored RaceName with the new text first and raise the flag only when they differ, then assign as before. Filling a panel with the name it already holds leaves the flag alone. Typing a real change sets it.

mnuSaveAs_Click and CreateListToFile cut CurrentFileName and Filename at LastIndexOf("\"). For a path with no backslash that index is -1. Substring(0, -1) then throws in Save As. In CreateListToFile, Substring(0) keeps the full path, which goes into the "[v3.06]|" header line. Path.GetFileName and Path.GetDirectoryName use the platform's separators, so I switch to those rather than also searching for "/" by hand. For a bare name, GetDirectoryName gives an empty string, which is harmless as the dialog's InitialDirectory. I also update the summary on mnuSaveAs_Click, since it mentions the last backslash. Other backslash splits elsewhere in the project still need a look.

Tests should show that a freshly opened plan is not marked as changed, and that editing a stage name marks it, for example through the unsaved-changes prompt. They should also drive Save As with a "/" path through the file dialog, check that it no longer throws, and check that the written header line holds only the file name.